When a security file is already open and I open a second one that gets refused (wrong key, bad hash, bad header or signature, or an unsupported database version), the session is left half-switched. A later Save can write to the refused file instead of the one I was editing, and Close can misbehave after a version refusal. A refused open should leave everything as it was: the same file name, key and user list, a working Save back to the original file, and a normal Close. Otherwise, simply trying the wrong file can quietly overwrite another file.

Today openBtn_Click hands control to selectFile, which writes the chosen path straight into this.securityFile as soon as the dialog returns OK. The handler then sets key from the key form before it decrypts, and it assigns decryptedData from toUserData before the signature check. After that it writes the database image over TmpDBPath, which is tmp.db, the working database of whatever file is already open. Every refusal returns early, but by then some of this state has already been replaced. The doc comment says failures return before the history assignment, and that holds. The trouble is that history belongs to the previous file, so the other handlers stay enabled while they point at the new path and key.

So if I open a good file and then try one with a bad header, securityFile now names the bad file, and Save encrypts my session into it, probably with whichever key was typed last. A version refusal is worse. It deletes TmpDBPath outright, so the open session's database is gone, and Close probably fails on it.

My fix is to hold everything in locals until the load has fully succeeded. selectFile gets an out parameter for the file name and stops touching securityFile, and its comment changes to match. The handler uses fileName, keyform.key and a local UserData throughout. Only after the full load does it assign securityFile, key and decryptedData, next to the history assignment. For the database I need somewhere other than tmp.db to write the image and read version, groups and users from. TmpDBPath2, which is save.db, already exists, and its comment says it is rebuilt from scratch on every save. Staging there therefore costs nothing, and I avoid inventing another temp path. Once fillDataGridView succeeds, I copy save.db over tmp.db. The failure paths delete save.db instead of tmp.db. I'll extend the TmpDBPath2 comment to say an open stages there first.

One snag is that fillDataGridView ignores its dbPath parameter and always queries TmpDBPath. Staging would read the old database without that fix, so it has to query dbPath. initDbInformation sets dataVersion as a side effect. On the unsupported-version path I save the current value beforehand and restore it before returning, so the open session keeps its own version. I'm only reasoning about the paths I touch here. The groups list and grid are still populated from staging before the final copy, so I should check whether initGroupListView can fail part-way and leave the view changed.

Edge cases: cancelling the file dialog still returns before anything changes. A file that vanishes between selection and reading still reports FileOpenFailed, and now nothing has been assigned by then. A wrong key leaves the previous key in place. The first open in a fresh session behaves as before apart from the staging copy.

The test should open a good file and then try a second file three ways: with the wrong key, with a corrupted header under the right key, and with a version that isn't supported. After all three it should Save and assert that the refused file's bytes are unchanged. It should also try the unsupported file again, click Close and check that the form is disposed. Reopening the original file afterwards should still list the same three users. Since the tests now produce several re-encrypted variants of one file, the helper needs a unique output path for each one, so the variants don't overwrite each other.